When the main quest's current objective has an empty questEventArgs list, the waypoint cue check and the map overlays that read the objective's first event argument throw. In that case they should simply show no cue or marker, instead of failing.

In WayPointController, when the main quest and its current objective exist, the code indexes questEventArgs[0], casts the result to WaypointQuestEventArgs, and enables the visual cue only if the cast succeeds and the waypoint matches. Indexing an empty list throws, and the comment already admits this. Two overlays do the same kind of read. One casts to RelicQuestEventArgs. ThroneOverlay casts to RelicQuestEventArgs too.

FirstOrDefault fits well here. It returns null for an empty list, and the existing "as" cast and null checks already handle null by showing nothing, so no new branch is needed. I'll add the System.Linq using to this file and to ThroneOverlay. In the other overlay I'll call Enumerable.FirstOrDefault directly. The "only the first argument" behaviour stays the same. A test should cover an objective with empty questEventArgs: EnableVisualCue(false) is called and there is no exception. It should also cover a matching waypoint, which still enables the cue.